The form-resizing code stores the shared button height in a field called vwz, and related fields in the stock form carry equally opaque names (vxa, vxb, vwy, vwx, vxl). Anyone reading the layout logic has to trace every use before learning that vwz is simply the button height applied to every Button during scaling. I want these fields renamed to say what they hold, with the comments that mention them updated to match. This is purely for readability and maintenance. Resizing behaviour, the 24-pixel minimum and button colouring must stay exactly as they are.

The resize routine measures lblSize.Text in lblSize's font with a Graphics object. It converts the measured height to an integer and scales it by the current form height over the design height iFormH, with a floor of 24. The result goes into vwz. In every branch of the layout code that walks controls, whether direct children of the form, nested children or children of a second container, a Button skips its Tag-derived height and instead gets vwz and FrmMain.pcButtonColor. So vwz is one value computed once per pass and shared by every button. Its name says none of that.

The trouble is only the name. Nothing is computed wrongly. The field is declared as an int alongside vxa (an OdbcCommand), vxb (an OdbcDataReader), vwy and vwx (strings) and vxl (a DataTable), all equally unreadable. I'm giving each field a name that matches its role: buttonHeight for vwz, odbcCommand and odbcReader for the ODBC objects, chartTable for vxl. For vwy and vwx, storedNumber and nextNumber seem to fit how they're used. I should confirm that before committing to those names. I'm renaming rather than wrapping the value in a property or helper, because the computation and its four or so consumers stay as they are. A rename keeps the change mechanical and easy to review.

Because it is a pure rename, the edge cases are about missing nothing. Every assignment and read of vwz in this file has to change. That covers the initial measurement, the scaling line, the clamp, and each Button branch, including the one that sits before a GroupControl branch. The comments also name the field. The one explaining the scale-by-form-height example and the one about buttons ignoring the Tag height should both say buttonHeight now, so they don't point at a name that no longer exists. I need to be sure no local variable or parameter is already called buttonHeight anywhere in scope, or the rename would quietly shadow or collide. The same goes for odbcCommand, odbcReader, storedNumber, nextNumber and chartTable in the stock form.

Other files change too. The stock form's own copy of the resize loop assigns vwz to buttons in its Button branch, and that must become buttonHeight along with its comment. Any other form that declares its own vwz or refers to these fields probably needs the same treatment. A project-wide search for vwz, vxa, vxb, vwy, vwx and vxl should come back empty afterwards, apart from places that are deliberately left alone.

There is no new behaviour to test. The point is to pin down that behaviour did not move. A useful check is to resize a form and confirm that buttons still get the measured text height scaled by the form's height over iFormH, never below 24, and still take pcButtonColor, while non-button controls keep their Tag-based heights. The build succeeding is the main guard against a missed reference.